The battle's item slots always show the same items for a mode: the shared in-game items, then the PVE or PVP ones from the item config. They ignore what the player has chosen. The slots should show the items the player has set up for the selected hero, in the order the player chose. PVE battles should use one of the hero's slot lists and battles against an opponent should use the other. Slots past the chosen items should stay locked. Without this, the item loadout a player sets up has no effect in battle.

The action's setup finds the owner's UnitManager. It then builds a list of Definitions from Manager.ItemConfig: the shared in-game list first, then the PVE list when the selected profile's GameMode is PVE, or the PVP list otherwise. The sorted SlotItemButtons of the item group are filled in order, and any button past the end of the list is locked. None of this reads the profile beyond its GameMode, so a player's slot choices never reach the battle.

I want the items to come from the player's saved slot configuration. UserProfileManager.GetListConfig already returns a list of strings under a key. I'll build the key from profile.HeroKey, a slot-list index and UserProfileManager.KEY_SLOT_ITEM. The index is 0 for PVE and 1 for anything else, which matches the old PVE-versus-otherwise branch. The stored entries are internal keys, so each one goes through ItemConfig.GetDefinitionByInternalKey before SetupButton. The loop and the locking of the remaining buttons stay as they are, and an empty list locks every slot. I'm not concatenating the config lists with the profile's choices, because the loadout should be exactly what the player picked. I still need to check two things: what GetListConfig returns for a key that was never written, and what GetDefinitionByInternalKey does with an unknown key. Either case could hand SetupButton a null. The class summary needs rewording to describe the profile's slot lists.

A test should save a slot list for a hero under the PVE index and then start a battle. It should check that the buttons carry those items in that order and that the rest are locked. It should also check that a non-PVE profile reads the second list instead.